The endpoint marker rendered by UIEndpointRender is drawn as two filled discs instead of a ring. The outer circle appears solid and the gap between the circles is never filled. It should draw a hollow ring, filled only in the band between the outer and inner circles, so the endpoint reads as an outline.

Right now the triangulation fans out from vertex 0 across the outer circle and from vertex verticesInCircle across the inner one. The inner fan uses reversed winding. So the outer disc is fully covered, and whether the inner disc shows depends on face culling. No triangle connects the two circles. As the existing comment admits, the circles are not joined, which is why the marker looks solid rather than like a ring. The fan also runs only from 1 to verticesInCircle − 2, which suits a disc but can't produce a band.

I'll replace both fans with a strip. For each segment i, two triangles join the outer pair (i, next) to the inner pair (verticesInCircle + i, verticesInCircle + next), and next wraps with modulo so the last segment closes back to vertex 0. The loop now runs over every segment. Both triangles should wind the same way as each other, consistent with the outer fan. This assumes the vertex loop adds the outer circle first and then the inner, with matching angles; I should confirm that. A test should check that the index count is 6 × verticesInCircle and that the seam closes without a gap.